This file does not compile against the current client libraries: it refers to a connection-state value and a views namespace that the build no longer has. It should build again. While the connection to the server is broken, the default command should still open the connection settings.

GetDefaultCommand first checks whether _connectionState equals ClientConnectionState.Fail and, if so, returns Command.ConnectionSettings. Only after that does it look at pending notifications and whether a NotificationWindow is already open. The enum in Welletec.Pilot.VisualElements.Controls probably calls the broken-connection state Error, not Fail, so the comparison fails to compile. I could add a Fail alias to that shared enum instead. I would rather match its existing name than widen a type other code uses.

The using for Welletec.Pilot.Client.Views also has to go, as it does in the sibling files. I still need to check that NotificationWindow resolves through Welletec.Pilot.Controls.Notifications once that namespace is gone. The order of the checks stays the same. A test should pin two things: the Error state yields ConnectionSettings even when notifications are pending, and other states fall through to the notification check.